The doc comments in LancamentoDeDepreciacoesView are written in Portuguese. The rest of the codebase is moving its comments to English. These two summaries should be translated so that readers who don't speak Portuguese can follow them. Behaviour must not change.

The view has two Portuguese summaries. The class one says the form shows the depreciation entry for checking, and that Salvar saves it on the server and only then closes with OK. The one on the nested Linha class says a row is an entry item carrying the account, center and unit names. The files around this one are getting the same treatment, such as ExtendedBindingList and FEditaPeriodo, so this view should match them.

I'll translate the meaning closely rather than rewrite it. The Salvar sequence is the point that matters: the form closes with OK only after the server save. I'm keeping "Salvar" as written, because it is the button text users see. No code moves, so there is no new behaviour to test. The existing test still asserts that ShowDialog returns OK and that the server stores the value 100m, and it should keep passing. I'm not touching code or identifiers here.